Opening the program now fails as soon as the main window loads: after the licence check, startup and the first screen setup stop with "not implemented" errors, so nobody can reach the plan. The main window should open normally again. It should show the SI or US Customary title, restore the last session's settings from Storm.ini when that file exists, set the menu checks and units, and draw the plan fitted to the network. A project named on the command line should open straight away. Without this, nothing else in the program can be used or tested.

Right now `mainmenu_Load` and `SETSCREEN` only throw `NotImplementedException`, so the window dies on its first Load. Load needs to set `HydCaptionM` and `HydCaptionE` from the resources, restore the settings, run `INIT`, and put the window in plan mode with no menu mode. It then starts `Timer1` and either calls `OpenFile(False)` for a project in `FILN` or falls through to `mainmenu_Activated`. Last, it clears `JustStarting`.

The settings have to be read in exactly the order `SaveINIFile` writes them. The file is positional and has no keys, so one field out of step shifts everything after it. I'll write a private `ReadINIFile` that follows that sequence field by field. It includes `GoMetric` appearing twice, the IDF coefficient blocks, the per-period `MIN5`..`MIN60` arrays, the design defaults, the three cost tables and the custom columns. I still want to check that sequence against `SaveINIFile` itself. Enum fields are stored as text, so they go through `StringToEnum`. Custom column types and units go through their type maps. The junction-loss setting needs care. The file stores only whether losses are automatic. When they are not, I'll take the registry's method if there is one and fall back to manual otherwise, which is what the project readers do. I'm not adding a new file format here. That would break existing Storm.ini files and the program's own writer.

Load checks for Storm.ini under `LocalRootFolderStormSewers` before anything sets that folder, so the folder variables need values from the start. I'll move `AppRootFolder`, `LocalRootFolder`, `LocalRootFolderStormSewers` and `LocalRootFolderIDF` into one place in MAINMOD, with initializers built from the application directory and local application data. A test session can then point them at a temp folder before the window opens. Load also creates the StormSewers folder, so a fresh user gets a folder rather than an error later on.

`SETSCREEN` first sets the toolbar and edit buttons. Outside plan mode it stops there. In plan mode, unless `AlreadySet` says a view already exists (after an edit or a zoom), it fits the view to the network. With no lines (`LOP = 0`), the view is a square of 20 × `DefaultLength` × `SIFeet`. Otherwise it takes the bounds of both ends of every line and adds a margin of a tenth of the larger extent. That margin never drops below a tenth of `DefaultLength` × `SIFeet`, so a single short or degenerate line still gets a sensible frame. The view is then widened on one axis to match the picture's proportions, centred on the network. Picture sizes are clamped to at least 1, so a collapsed control can't divide by zero. `Y1` is the top, so it takes the maximum Y. Both scrollbars reset to centre on a −50..50 range, and their change handlers are held off by `Change`. Finally it clears `ImZoomed`, marks the view as set, and draws.

To keep this file focused on startup, I'll move `INLETDISPLAY`, `CustomDisplay` and `MNUXML_Click` into their own partial files. They stay unimplemented there, with the same messages as before.

Tests should open the main window behind the licence check, in a fresh temp user folder, one at a time, because they share global state. With no Storm.ini, the window should load, the StormSewers folder should exist, and `JustStarting` should be false. A Storm.ini written by `SaveINIFile` should read back to the same values. That round trip would catch any drift in the field order, including the junction-loss fallback. A project passed as the file name should open during Load. The fitted view should contain every line end and keep the picture's aspect ratio, and an empty network should get the default square.